On the deck selection screen, dragging the deck list's scrollbar does not reliably move the visible list with it, and the script that links the two lists can log faults in the frames that follow. Scrolling should mirror cleanly, with no errors.

In ByPassScrollView the vertical scrollbar comes from the child named "Scrollbar" under the target scroll view. The horizontal scrollbar comes from that same child, whenever it exists. So on the DeckOrganization_DeckSelect decks list, which probably has one vertical bar, both fields point at one Scrollbar. Whatever ByPassScrollView does with the "horizontal" bar then works against the vertical one. That is probably where the wrong syncing and the logged faults come from. I'll take the horizontal bar from targetScrollRect.horizontalScrollbar instead, and only when it is set. That ties the field to how the ScrollRect is actually wired, rather than guessing by child name. Where no horizontal bar exists, the field stays null, so any code that uses it needs a look to make sure it handles null.

In the deck-organization test I'll capture EngineHost.Log and set the InputLayer Decks scrollbar to 0.5, then step two frames. The test asserts that the Layer scrollbar also reads 0.5 and that the log never mentions ByPassScrollView.